BPMN import into Visio misbehaves on machines whose regional settings use a decimal comma or other non-English number formats. Reading the Visio version string can fail or be misread there. Version checks should give the same result on every locale.

When deciding isNewVisioVersion, the import path calls double.Parse on VisioPage.Application.Version with no culture. That means it parses with the current thread culture. Visio reports its version with a period separator, something like "16.0". On a German or French system the period is not the decimal separator, so the parse can throw a FormatException or come back as the wrong number. The `>= 14` comparison then goes the wrong way or never runs. The same pattern appears in SetParentChildRelation, which uses `> 14`, and in the page setup that enables SnapExtensions. All three need the same treatment.

The smallest consistent fix is to pass CultureInfo.InvariantCulture at each call. A shared helper or a Version.Parse approach would work too. But plain invariant parsing keeps the existing double comparisons and their exact thresholds unchanged, and it is easy to review. A test should set the thread culture to a comma-decimal locale, feed in a version string such as "16.0", and assert that the parse succeeds and the checks pass.